The Frost arena's bonfires still work the old way. Their warmth heals the party, but the Frost boss is now the Owl, and its blizzards spread frost that only the lit bonfire's warmth should spare. A lit bonfire should thaw the heroes near it, keep the frost off them for a while, play a warmth sound and show a warmth buff.

The Dreek arena has a second gap. Nothing on the floor shows which side the King's aura stands on. The floor should light up that side (red, blue or neutral), and the King's devotion aura should be there from the very start of the fight so the highlight never misses it.

Right now, Bonfires builds four bonfires. Each one has an AuraEmitter with a radius of 1.5, a refresh rate of 1, startsOn false, and targetsAllies true. Its only effect is a HealEffect with HealAmount 1. The header comment also says the bonfires heal.

The Owl's blizzard is meant to be survivable only next to the lit bonfire, and a heal of 1 per second does nothing against frostbite. So the aura's effect should become a RemoveFrostbiteEffect. I'll give it a "warmth" clip as soundFX and a "buffWarmth" blank sprite as protectionSprite, so the player can see the protection is active. I'll keep the rest of the emitter as it is: the radius, the refresh rate, allies only, and off until BonfireBehaviour lights it. The refresh keeps reapplying the protection while a hero stays in range. How long the protection lasts after a hero walks away is decided inside RemoveFrostbiteEffect, so that is worth checking. I'll also rewrite the comment so it no longer says the bonfires heal.

In DreekArena, the altar currently casts the devotion aura through CastOnStartLego with an initialDelay of 0.5. I'm adding a DreekHighlights object under root. It gets three child SpriteRenderers (Neutral, Red and Blue), each using a blank sprite named "highlight"+side and each starting inactive. A small Highlight helper builds them so the three fields don't repeat the same setup. DreekHighlights probably starts listening to the King's aura from its third frame. If the aura is cast half a second later, the highlight would have nothing to hook onto when it starts listening. Setting initialDelay to 0 casts the aura at once, so it already exists by then. A simpler alternative would be to make DreekHighlights poll until the aura appears. But setting the delay to zero is the smaller change and matches what the altar should do anyway. The main risk is that some other code relied on the half-second delay, and that needs a look. The highlights sit outside the gods' fight, which I'll say in a comment so nobody later wires them into the blessing logic.

The "warmth", "buffWarmth" and "highlight*" assets have to exist wherever Clip and Blank look them up. The other side of this work is the Owl boss prefab, whose blizzard relies on RemoveFrostbiteEffect, and the boss test that now gives the Frost King his own wave.

Tests should check three things for Frost. A hero standing by the lit bonfire during a blizzard loses its frostbite and gets the protection buff. A hero away from it does not. An unlit bonfire applies nothing. For Dreek, a test should check that exactly one highlight is active and that it matches the side of the King's aura, including the neutral middle, from the first seconds of the fight.